Opening a saved screening record for a child who has no card, through the read actions such as ddzRead, returns code 200, but the tests only check that code. Nobody checks what the `kh` field holds. For such a child every read should return `kh` as "未发卡" (no card issued), so that forms show a consistent value and do not show a blank or a raw null.

Right now the generic round-trip helper saves a record, looks up the newest pcid, and calls the read action. It asserts only that the code is "200", so the payload is never checked. A read could return an empty or missing `kh` and the test would still pass. I want the response itself pinned down. I will parse it with Chh, keep the code assertion, and also require `data.kh` to equal "未发卡" for these test children, who probably have no card. The ddz test also needs an explicit ddzRead check for c1104, using the max pcid from sj_etzqfz_pcxm, because that path does not go through the shared helper.

The default itself probably comes from the server-side read handlers. Those need a look so that every read action (qzcp, shll, xxza, ddz and the helper's tables) fills `kh` the same way when no card exists. One central check in the helper covers every table it is called with. The pcid lookup still relies on max(pcid), so each test must run on its own etid.